Saving tiles to the same location must stay serialized: each save waits for the one before it, even if that one failed. Today this runs through a separate async helper that is extra indirection. I want the ordering expressed directly where the save task is built and stored.

Right now, under the `_savingTiles` lock, I look up any pending save for `tile.TileLocation` and pass it to `ChainSaveTileAsync`. That helper awaits the previous task, swallows any exception it throws, then awaits `InternalSaveTileAsync`. The result is stored in the dictionary, awaited, and removed with `TryRemove` on the exact key/value pair. It works, but it adds an async state machine for each save, plus a method whose only job is to order saves. When the previous task has already finished, the helper probably also starts `InternalSaveTileAsync` synchronously while the lock is still held.

I'll build the task inline instead. If a previous save exists, I chain with `previous.ContinueWith(_ => InternalSaveTileAsync(tile)).Unwrap()`. Otherwise I call `InternalSaveTileAsync` directly, as before. The default continuation runs whether the antecedent faulted, was canceled or succeeded, and the lambda ignores it. So failures still do not block or propagate to later saves, which matches the old try/catch. One caveat: `ContinueWith` uses `TaskScheduler.Current`. That is probably fine here, but I should check the callers.

Tests should pin down three things. Concurrent saves to one location must run in order. A faulting earlier save must not stop the next save. The dictionary entry must be cleared once the last save finishes.